The Phom game environment is hard to read and review. Many locals carry meaningless or misleading names, such as temp, listA, ex, n2, n3, abc, guissss and tempList2, or names that hide their purpose, such as baiBanDau1 and baiBanDau2, which are really player 0's and player 3's fixed hands. Some lines also carry redundant casts, for example on the debug flag and on coin amounts, plus a throwaway dictionary allocation. I want the base environment and its real-game subclass to read clearly, with meaningful Vietnamese names and no needless casts. Game behaviour must stay exactly the same, so later rule fixes are easier to make.

The environment class drives a whole Phom hand: drawing, taking, discarding, laying down sets, sending cards and settling coins. The logic is fine, but the locals make every path hard to follow. In the take branch of the turn loop, listA holds the sets the just-discarded card would complete. In HaBai, temp holds the sets to lay down. In GuiBai, guissss is the per-owner map of cards being sent. In the end-of-hand scoring, tempDenBai is the player who must pay for the others, and ex records whether the ranking used lay-down order. None of these names says what it holds, and the comments above them have to carry all the meaning.

My plan is a rename pass with no change in behaviour. listA becomes listPhom, and listCardCanDanh2 becomes danhSachBaiCoTheDanh. ex becomes daXepTheoThuTuHa, and tempList2 becomes thuHangTrongNhom, which matches the comment about each tied player's offset within the group. In both HaBai overloads temp becomes phomHa, and the debug string abc becomes chuoiPhom. guissss becomes danhSachGuiBai in both GuiBai overloads. tempDenBai becomes nguoiDenBai, and the test-deal lists become baiBanDauNguoiChoi0 and baiBanDauNguoiChoi3, because the comment already says player 0 gets ten fixed cards and player 3 gets nine. I prefer renaming to extracting helpers. The two HaBai and two GuiBai overloads are near-duplicates, and merging them is tempting, but that is a behavioural refactor with its own risk. The subclass also overrides GuiBai, so a merge would have to be checked against those overrides. That belongs in a separate change.

A few spots need more than a rename. The transfer of a discard between piles uses n, n2 and n3 in three mutually exclusive branches. I will declare a single laBaiChuyen in the outer scope and assign it in each branch before use. This is safe because every branch writes it before reading it. In the end-of-hand-by-U path, temp is initialised to a new Dictionary and then immediately overwritten by GameRules.danhSachPhomHa. I will drop the dead allocation and declare phomU directly from that call. The comment that this must run before HaBai stays in place, and the order of the calls does not move.

The casts need care. ThanhDebug is set from (bool)Const.ThanhDebug, and ThemXu receives (long)(soXuThayDoi[i]) where the list holds ObscuredLong. In the subclass, MienThuaXu assigns (ObscuredLong)0L. Dropping these casts depends on implicit conversions. I believe ObscuredLong converts implicitly both to and from long. I still need to confirm that Const.ThanhDebug is a bool, or a type that converts implicitly to bool, before I remove that cast. If any of these does not compile, the cast goes back.

The subclass gets the same treatment. In BocBai, baiDeBoc becomes baiHienTai, since it is the whole current hand and not the pile being drawn from. In the GuiBai override, arr becomes baiGuiTheoPhom. The misspelled region Progile becomes Events, because it wraps the event declarations such as ChiaBaiHandler. Any other references to the renamed locals are confined to their own methods, so nothing outside these two classes should need to change.

Because nothing observable should change, tests should pin behaviour rather than names. The fixed test deal should still give player 0 and player 3 the same hands and leave the same remaining deck. The lay-down-order tie-break in the ranking should produce the same ranks for a four-player tie. The discard-balancing transfer should move the same card in each of its three branches and set _danhSachLamTaiLuot the same way. Coin settlement through ThemXu should produce the same totals, including MienThuaXu zeroing player 0's change.